Three string helpers produce wrong output. Capitalizing each word leaves an extra space at the end ("ab cd" becomes "Ab Cd "). Autocorrect only fixes a listed word when it comes first and matches the table's case exactly, and it does not respect the option that turns this correction on. The time formatter can show a seconds value of 60 and does not pad seconds ("1:5" instead of "1:05"). Text and timers shown to players should read cleanly.

The per-word capitalizer appends a space to every word, including the last, and joins with an empty separator. That is where the trailing space comes from. I will capitalize each word on its own and join with a single space. That covers the last word without a special case. "ab cd" should give "Ab Cd", and a single word should come back with no space.

In autocorrect, the parts after the first keep their leading space. So the lookup of parts[i] only matches the first word, and only in the exact case of the key. The check also ignores correctIs. I will gate the lookup on correctIs and look up the trimmed, lower-cased part. Then I replace only the word itself, so the leading space stays and the padding logic that follows still sees the same shape. I need to check what the table keys look like; they are probably lower case. A word with punctuation attached will still not match, which I should keep in mind. Tests should cover "im" and "Im" in the middle of a sentence becoming "I'm", and no change when correctIs is off.

SecondsToTime floors the minutes from the raw time and rounds only the remainder. So 119.6 gives minute 1 with seconds rounding up to 60. Rounding the total first fixes the carry. Formatting seconds with "00" when there is a minute pads them, and "0" leaves plain seconds under a minute alone. Tests: 119.6 gives "2:00", 65 gives "1:05", 59.6 gives "1:00", and 5 gives "5".